The reports portion of the DocuProContext partial class wraps its DbSet properties in a "Reports Sets" #Region block. The region adds folding noise without helping anyone navigate a file this small. I want it gone so the file reads plainly. Nothing about the reports sets or how they behave should change.

Right now the reports partial of DocuProContext declares five DbSet properties inside a "Reports Sets" #Region: ReportDefinitions, BusinessRegistrations, ConcealedPistolLicenses, BirthDeathRecords and MaritalStatusTypes. Those are followed by _ConfigureReports, which sets the keys on each entity. The region wraps only those few lines, so collapsing it in the editor hides almost nothing. Mostly it gets in the way when scanning the file. I'll delete the #Region and #End Region directives and leave every property declaration and the configuration method exactly as they are. Regions are editor-only directives, so the compiled model and the EF mapping stay identical.

The other option would be to keep the region and add matching ones elsewhere for consistency. That goes against the aim of less clutter. The other partial files of DocuProContext probably use similar regions, and I should check whether they need the same cleanup. No behaviour changes, so there is no new test to write. A successful build plus the existing context or model tests passing is enough to confirm the DbSets still resolve.